FollowTarget's LateUpdate-style follow code is cluttered with redundant explicit bool casts, base.transform, base.gameObject and Object.Destroy qualifiers. These make it harder to read than the rest of our MonoBehaviour scripts. We want idiomatic Unity C# here, with exactly the same behaviour.

Today the update method checks `(bool)target`. If it is true, it sets `base.transform.position` to the target position minus `distance`. Otherwise it calls `DestroyTarget`, which runs `Object.Destroy(base.gameObject)`. It then checks `(bool)lookat` and calls `base.transform.LookAt`. The explicit cast does nothing extra, because Unity's implicit bool operator already returns false for both an unset reference and a destroyed object, and `if (target)` invokes that same operator. So the comment about destroyed targets still holds. Inside a MonoBehaviour, `transform`, `gameObject` and `Destroy` resolve to the inherited members, so the `base.` and `Object.` prefixes are noise.

I'm keeping this a pure readability pass with no logic changes. I won't switch to `target != null` or null-conditional operators, because `?.` bypasses Unity's overloaded null check and would change behaviour for destroyed objects. Other scripts are getting the same cleanup. A test only needs to confirm three things stay the same: the follow position, the self-destroy when the target is destroyed, and the look-at behaviour.